The monthly salary summary undercounts paid employees. If a salary is paid on the first day of its own month, it does not count as paid in that month's received total, even though payment was recorded. Anyone with a recorded payment date should count as paid whatever the day, so the summary's paid figure matches what was actually handed out.

The summary query left-joins Users to that month's EmpSalary rows. It derives recv as IF(complete_recv > '{2}', 1, 0), where {2} is firstdate formatted yyyy-MM-dd. The comparison is between strings. An unpaid row holds '' and never sorts after the date, which is intended. But a payment dated exactly on firstdate compares equal, not greater, so it gets 0. That is the bug: "paid" was encoded as "paid after the first of the month" rather than "has a payment date". Changing > to >= would fix the first-of-month case. It would still tie paid status to a date comparison that means nothing for the question being asked. The cleaner test is simply complete_recv <> ''. I'll update the comment above the query to match.

For edge cases, a NULL complete_recv would make <> '' evaluate to NULL, and IF treats that as false, so such rows stay unpaid. The left-join NULLs still fall out through ifnull(sum(...), 0). I should probably check whether other screens reuse the old > firstdate idiom. A test should walk a plan for October 2024 through confirmation and a give-day of 2024-10-01. It should then assert that the month's summary counts that employee as paid.